When adding an insumo (supply item) to a master file, the form lets the user save without a valid article selected. After looking up an article by code, it also fills in only the code and description. Presentation, base cost and the "Requerido" label stay stale, and the total cost is not refreshed. Adding should require a real article, and a lookup should fill in all the item's data.

Validation in add mode checks the quantity and then asks mfa.ExisteInsumoMasterFile whether the code is already assigned. Nothing confirms that txtArticulo.Tag holds a selected article id. The tag can be null, empty or "-1", and the record would still go forward. I'll add a check just before the duplicate check, only when esAgregar is true. It shows the "El insumo es requerido." message with frmMensajes and returns focus to txtCodigoArticulo, because that is where the user types the code. Putting it ahead of the existence check avoids querying with an empty code.

In the article lookup branch, art is already loaded, but only Codigo, IdArticulo and Descripcion are copied to the form. I'll also set txtPresentacion from art.Presentacion. txtCostoBase gets art.CostoDolares when CodigoMoneda is "$", and art.Costo otherwise. lblRequerido's text becomes "Requerido " plus the presentation and a colon. Then I'll call CalculaCostoTotal so the total matches the new base cost. Tests should check that adding with a null, blank or "-1" tag is rejected. They should also check that a dollar article fills the dollar cost, a local one fills the local cost, and the total recalculates.